Links drawn by the router sometimes start at the wrong spot on the origin shape. When the start point is shifted along an edge, it can slide past the side of the shape or its rainbow area. The straight segment between origin and destination also hugs the far edge of their shared band instead of running down its middle. Start points should stay inside the overlap, and that segment should be centred.

When LinkRouter4 nudges the start point by a quarter of the origin's width or height, it clamps the point between a topLimit and a bottomLimit. Both limits come from the origin bounds and originRainbow. topLimit correctly takes the Max of the two near edges, but bottomLimit also takes the Max of the two far edges. That takes the far limit from the union of the two ranges, not their overlap, so the shifted point can leave the actual shape. The far limit should be the Min of Right/Right, and of Bottom/Bottom in the vertical case, so the range is the intersection. I fix both branches the same way.

For originStraight, the branch where commonRainbow is used already centres on Y plus half the height. The branch for commonOriginAndDestination instead uses its Bottom, which hugs the band's edge. I change it to use the same midpoint formula so both branches agree. Tests should cover a rainbow that is narrower than the origin on its far side, so the start point stays inside both. They should also check that the straight segment lies at the middle of a non-empty shared band.